On a remote 8K module taken offline, the PWM duty, frequency and continue-mode calls have no stored command to answer from, yet they do not report it. They should return the offline "command not ready" error, leave output arguments untouched and send nothing.

In the PWM routines, the offline branch looks up a stored command and sets err to OK when it finds one. That lookup sits inside a condition a remote 8K module does not meet, and there is no else branch. So on such a module err keeps whatever value it had before, probably a success code. Since io.isOffline is true, doDCONCmd is skipped too, and the caller gets no sign that nothing happened. The fix is an else in each of the five places that sets Err.OFFLINE_CMD_NOT_READY. I am not widening the condition, because a remote 8K module has no stored reply to serve. The same gap exists in the PIR, DI-connection and config routines, which get matching else branches with their own offline error codes.

The test builds a "87088" module that is offline with remote8K set. It calls SetPWMDuty, GetPWMDuty, SetPWMFrequency, GetPWMFrequency and SetPWMContinueMode and expects code 15 from each. It also checks that duty and f keep their preset 7 and that nothing reaches the wire.